Test players joined through the play-client helper always log in empty-handed. That blocks tests of casts that spend carried items, such as a ballista shot that uses an arrow. A test should be able to give a joining player items to carry, so the server knows about them from login.

Today the PlayClient constructor sends a PlayerLoginModel holding only the character from TestClient.NewCharacter. No inventory goes with the login, so the server has no item instances for that player. The new combat test casts "ballista:straight" with an ItemInstanceId. It checks that the arrow stack drops from 5 to 4 in ServerGameState.ItemInstances. That check can't work unless the arrows came in at login. The fix I prefer is an optional trailing parameter, params ItemInstanceModel[] carried. Existing callers such as new PlayClient(server, "Ann") stay valid, and there is no separate seeding step on the server.

The inventory has to be the full slot array, probably 36 slots. So I put the carried items first and fill the rest with null entries, sized 36 - carried.Length. Passing more than 36 items would make that size negative and throw, which is fine for a test helper. The test should pin the arrows' id on the broadcast cast and the decremented StackCount on the server.